Uploading an update package in the student update tool can crash when the chosen zip file cannot be extracted, for example when it is corrupt or locked. Instead of the app failing, the user should get a clear red "上传失败!" message, matching the existing green "上传成功!" feedback.

When the user picks a file and it exists, the handler calls Unzip with the target _viewModel.UploadPath and a callback that re-reads UploadUpdateXml and shows the green success message. Nothing guards that call, so if Unzip throws, the exception escapes the event handler and probably brings down the app. The fix is to wrap the Unzip call in a try/catch and show "上传失败!" in red through the same ShowMessage used for success. I'll catch broadly, since any extraction failure should be reported the same way to the user.

One caveat: the catch only covers exceptions thrown synchronously from Unzip, including the callback if Unzip invokes it inline. If Unzip runs the extraction asynchronously, failures there won't reach this catch, so that path still needs a look. A test should feed a corrupt zip and check that the red failure message appears and that UploadUpdateXml is left unchanged.